The import for this third-party accounting export has several faults. The client name and location come from the last DataSupplier entry instead of the first. A non-numeric account in the account-length pass silently aborts that pass, and the person-account length check is skipped with it. Debitor and Kreditor accounts never get their Verdichtung account. The S/H and tax-key fields are read from fixed columns instead of the mapped ones. The booking counter never advances. Opening balances whose account resolves to "0" are still imported. The import should produce correct client, account and booking data in all of these cases.

Start with the client record. The loop over StammDaten guards each entry with MandantenstammListe.Count == 0, but nothing is added to that list inside the loop, so the guard is always true. Every DataSupplier entry overwrites name, location, PathOriginalFibu and Provider, and the last one wins. I want the first one to win. The smallest fix is to leave the loop once the first entry has filled the record. Adding to the list inside the loop would also work, but it would change where the single record is appended, and the method promises exactly one record on every exit path. I'll correct the comment so it stops describing the old behaviour.

Next, the account-length pass. Each keyword search (bank, forderungen aus, geldtransit, kasse, edv, the Eroeffnungskonto search, verbindlichkeiten aus) strips leading zeros with Convert.ToInt64. That call throws on an empty or non-numeric value. The surrounding try then swallows the exception and ends the whole pass, which also skips Personen_Laengen and its Result check. I'll add a small helper that uses long.TryParse, returns the number without leading zeros, and returns an empty string on failure. An empty value already means "no match", so downstream code probably treats it the same way, though I should check how those fields are used. After this change, only structural problems such as too few columns end the pass, and the comment should say exactly that. TryParse with default styles still accepts surrounding whitespace and a sign, much as Convert did. Values that overflow a long now come back empty instead of throwing.

The Verdichtung lookup is a key mismatch. Dict_Verdichtung is filled in Verdichtungskonten with the account key prefixed for D and K rows. Personenkonten looks it up with the bare AltKonto, so it never finds anything and VERDICHTKONTO stays empty. In the Debitor branch I'll look up faktoren.Praefix_Debitor plus AltKonto, and in the Kreditor branch Praefix_Kreditor plus AltKonto. I still need to confirm that Verdichtungskonten builds the key from those same prefixes, with no separator and the same account formatting. Otherwise the lookup will still miss. The field comment needs the same wording change.

In the booking loop, zähler starts at 0 and is never incremented. I'll increment it at the top of each iteration so it becomes a 1-based row count. I'm not sure what reads it later, probably messages or progress. I need to check those uses to confirm that counting from one is what they expect.

Two field reads ignore the index they just looked up. For "FibuKontierung.S/H" the code reads Felder[14], and for "Steuerschlüssel.Schlüssel" it reads Felder[9], even though int_Index holds the mapped column. Both should use int_Index, so that exports with a different column order still work. A related point is the opening balances. When Ermitteln_Konto returns 0, ToString gives "0", which is not caught by the IsNullOrEmpty check, so a balance without a usable account is imported. I'll skip "0" as well and update the comment.

Tests should cover these cases:
- a file with two DataSupplier entries yields the first one's name and location;
- a keyword row with a non-numeric account leaves that value empty while Personen_Laengen still runs;
- "01200" still becomes "1200";
- a Debitor and a Kreditor whose Verdichtung row exists receive the expected VERDICHTKONTO;
- S/H and tax key are taken from a non-default column position;
- an opening balance that resolves to "0" is not in the output.